The world map's back-to-castle button is not covered for the HUD coordinate. After a player taps another tile and then presses back to castle, the HUD coordinate label should show the castle's coordinate (<10,10> in the test setup), not the tapped tile's. A regression test should pin this player-facing behaviour down alongside the existing distance-label check.

The existing QA-style test in UiWorldTests enters the world map and sends OnBack2CastleClicked to WorldMenu/UIWorldHUD. It waits until getCurrInfoPanel is a WorldInfoPanelBig and then checks only that labelDistance is hidden. Nothing checks the HUD's labelCoord. A tile tap probably moves the coordinate to that tile, so if the back-to-castle path updates the info panel but not the HUD label, a stale coordinate would slip through unnoticed. I am adding a separate fact rather than growing the existing one, so that each failure names one behaviour. I also widen the file's header comment to cover it.

The test runs as a player would. It enters the map, calls SearchHere, and taps TileContainer/Tile_12_10. That tile is deliberately not the castle, so a stale label would fail. The test waits for the small panel, then sends the back-to-castle message and waits for the big panel, so the HUD has settled. Finally it asserts that labelCoord reads exactly "<10,10>". That pins both the castle's position in this setup and the bracketed format.